When an online session is torn down while keep-alive startup is still running on another thread, a keep-alive timer can be created after the session has been destroyed. It then keeps pinging the server with a dead session. Once teardown begins, no new keep-alive timer should start.

Today the destroy path in OnlineSession disposes `_timer`, sets it to null and then calls Destroying(), so no keep-alive follows the destroy call. The path that starts keep-alive assigns `_timer = new Timer(KeepAliveInternal, ...)` with a 45-second due time and period, without coordinating with destroy. If destroy runs first, or runs between the start path's checks and the assignment, a fresh timer is created afterwards. Nothing disposes that timer, and it fires KeepAliveInternal every 45 seconds against a session that is gone. Disposing harder in destroy cannot fix this, because the timer does not exist yet when destroy runs.

I'll add a `_disposed` flag and a private `_sync` lock. Destroy sets the flag and disposes the timer inside the lock. Timer creation checks the flag under the same lock and skips creation once it is set. That closes the window in both orders. A timer callback that is already in flight when Dispose runs may still finish, which this does not address. A test should call destroy and then trigger keep-alive startup, and check that no timer exists and KeepAliveInternal never fires.